In the focus handler that enables the Neuanlage and Delete buttons, the local flag is called listHasFocus. The name is misleading because the workstation list also counts as a list but deliberately doesn't enable the buttons. Rename it so readers see which controls it covers, with behavior unchanged.

OnGotFocusInWindow computes one boolean from four checks. TB_KONNEKTOREN and TB_MANDANTEN use IsKeyboardFocused, and LB_KONNEKTOREN and LB_MANDANTEN use IsKeyboardFocusWithin. That boolean sets IsEnabled on both Neuanlage and Delete. The comment says the workstation column is left out on purpose. The name listHasFocus works against that comment, since it reads as "any list has focus" and invites someone to add the workstation list back. I'm renaming it to konnektorOrMandantHasFocus so the name says exactly which two areas it covers.

I considered pulling the expression into a helper method or property. For a single-use local that adds indirection without making anything clearer, so a rename is enough. The expression, the focus properties it checks, the comment, and both assignments all stay the same, so there's no behavior to test. It's still worth a quick search for anything else in the class that refers to this flag by name.